The Word report export is hard to follow because its local variables have vague names. The worker thread is called `th`, the table that holds the report's detail fields (the label/value pairs) is called `table`, and the table that holds the query results is called `table1`. Anyone reading or extending the export has to work out which table is which. I want clear, descriptive names for the thread and for both tables so the code explains itself. The generated document and the export behaviour must stay exactly as they are.

The export method collects the four label/value pairs from `labelX1`–`labelX4` and `textBoxX1`–`textBoxX4` into `details` and builds `listRows` through `WithGlobal(ResultRows())`. It then starts a background thread that runs `ThreadFun` and blocks on `progressForm.ShowDialog(this)` until the worker reports 100. In the Word-writing part it creates two tables. The first has `details.GetLength(0)` rows and two columns, with widths of 140 and 280 points and a row height of 22. The second has `listRows.Count` rows and `listRows[0].Length` columns, is filled cell by cell while the progress is updated, and gets a bold header row at the end.

Nothing is broken. The trouble is that `table` and `table1` tell the reader nothing about their contents, and a numeric suffix wrongly suggests the second table is a variant of the first. `th` is also cryptic. The method is long enough that a maintainer, especially one changing styling, could easily edit the wrong table.

I will rename `th` to `worker`, which also matches the existing comment about waiting for the worker to report 100. `table` becomes `detailsTable`, which pairs with the `details` array it is built from. `table1` becomes `resultTable`, since the comment above it already calls it "the result table". I considered pulling each table into its own helper method, but that means threading `wordDoc`, `wordApp`, `missing` and `Unit` through parameters. That is a bigger change than the readability problem justifies, and it would make the behavioural review harder. Plain renames keep the change mechanical.

Each rename has to cover every use in its scope. For the details table that means border styles, column widths, row height and alignment, vertical cell alignment, and the fill loop. For the result table it means border settings, row alignment, the nested fill loop and the bold-header loop. I will check that neither new name shadows or clashes with a field or another local in this method or in `ThreadFun`. I will also check that the rest of the method, below the picture-insertion branch on `strPicturePath`, does not still refer to `table` or `table1`. If it does, those references must be renamed too, or the build will fail or silently point at the wrong thing. These are locals, so nothing outside the method should be affected, though a quick search of the project is cheap.

Behaviour must not change at all. Every property setting, the loop bounds, the progress formula `10 + 80 * r / listRows.Count`, and the order of COM calls stay the same. The thread is still a background thread started before the dialog is shown. Only identifiers change.

Automated testing is limited because this code drives Word through interop. A useful check is to export a report before and after the change and compare the two documents. The details table should have the same number of rows and the same column widths, and the result table should have the same dimensions, contents and bold first row. A clean compile with no unresolved references to the old names is the main guarantee here.